Submitting the sign-in form with an empty or whitespace-only email, or an empty code, still goes through the working state and the sign-in call. The form should tell the user right away what is missing ("Enter your email address." / "Enter the code from the email."), stay on the same step, and accept the next entry normally.

Right now the email step and the code step in ShellPresenter trim the input, then call Replace to set the trimmed value, set IsWorking to true and clear Error, and then make the sign-in call. A blank entry is handled no differently from a real one. I want each step to check the trimmed text first. If it is empty, the step should store it, set the error message, leave IsWorking untouched and return without calling anything. I prefer this to waiting for the service to reject the input. The message is then ours and plain, there is no wasted round trip, and the working flag never flickers on.

Whitespace-only input has to count as blank, which the Trim already takes care of. The stage must not change. The test should begin a sign-in with " " and check that we are still in CollectingEmail with IsWorking false and the email message. It should then enter a real email, submit an empty code, and check that we are in CollectingCode with the code message. Last, it should submit the real code and confirm the user ends up signed in with the form reset to empty.